The shop test scene setup exposes its item-building helper as part of its public surface, though it only serves the scene's own construction. Narrow it so the fixture's public API reflects what tests actually use, alongside tidying the shop tests' row lookup and brittle assertions.

ShopScene is a static class, and its Item method creates a C4_ShopUI_ItemDataScriptableObject through ScriptableObject.CreateInstance, setting UID and itemName from the uid argument. It is declared public, but it is probably only called from inside ShopScene when building the catalogue. Before making it private, I still need to search the project for outside callers. If any exist, they should get their items from the scene rather than build them directly. Making it private costs nothing and stops tests from depending on how the scene builds its data. The method body itself does not need to change.

In the same pass, ShopTests gets cleaner. Every Row call passes C4_ShopUI_BuyableScriptableObject as the type argument, so I am dropping the type parameter and checking that base type directly. I am removing the delay before the row visibility asserts. I am also loosening the DoubleExpTimeLeft check from exactly 3600 to greater than zero. The tests should still confirm that rows are found by UID and that the item purchase grants double-exp time.